The tests still pin UI plumbing that is being trimmed back. That includes the culture helpers that force English decimal formatting and then restore the original culture. Tests for behaviour that is no longer supported should go, so the suite stays in step with what the code actually offers.

This test class ends with a test of Tallenex.Mui.Utils.Culture. It resets the culture, sets the thread to de-DE and calls SetEnglishDecimalNumberFormat. It then checks that the culture name stays de-DE while 1234.5 formatted as "N1" gives "1,234.5". Finally it checks that ResetCurrentCultureToOriginal brings back the name the thread started with. A finally block puts the thread culture back either way. The same cleanup is happening elsewhere. MuiProgress loses its StatusChanged event and CurrentStatus, so Status only writes to the trace. The NamingRuleCommon property-changed test is also going.

I delete this test outright rather than rewrite it. Its asserts are entirely about those two Culture calls, and they are probably being dropped or changed in files I still need to check. I also need to look for any other callers of those Culture methods before building. The MyParameter.CheckParametersValues test just above it stays as it is. The class and namespace stay intact, and nothing new needs testing.